Assignee identifier types are being tidied up: the separate ex-user kind is going away, and external assignees are now called invited users. The task assignee-name converter has to follow this, so that users keep resolving to names and invited users keep showing their email.

Right now the converter switches on `assignee.Type`. `User` and `ExUser` share one branch. That branch looks the person up through `project?.GetAssignables`, then by Uid, then falls back to a localized text. `Company` resolves through `GetCompanyNameByUid` or `Resources.UnknownCompany`. `ExternalUser` adds `assignee.Email` directly with no lookup, and a null email is added as it is. The `EntityIdentifierType` enum is probably being changed elsewhere so that `ExUser` no longer exists and `ExternalUser` becomes `InvitedUser`. This switch would then stop compiling, so I drop the `ExUser` label and rename the external case.

I am not adding a fallback mapping for the old kind. Once the enum value is gone there is nothing left to match. Any data still stored with that type needs a look where it is deserialized, not here. The comment that talks about "external users" still describes the behaviour, so it can stay.

Tests should pin down four things:
- A `User` assignee still resolves through assignables and the fallbacks.
- An `InvitedUser` yields exactly its email.
- A null email still adds a null entry.
- Company names are unaffected.